The password-recovery email arrives with an empty subject and an empty body, so a user who asks to recover a lost password learns nothing from it. The email should carry a subject naming the site and the account's username and login password.

Right now, when an SMTP server is configured, the recovery branch builds a `WebMail` from `Global.SmtpServer`, `Global.SmtpAccount` and `Global.SmtpPassword`. It calls `Send` with the sender address, `Global.Name` and the user's `Email`, but passes "" for both subject and body. It then reports "找回丢失的密码成功" even though the message says nothing. The cause is only those two empty arguments; the rest of the flow is fine.

I'll fill them in. The subject is `Global.Name` followed by " 找回密码". The body is an HTML line with "用户名：" plus `Username`, a `<br/>`, and "登录密码：" plus the stored `Password` passed through `MD5.Decrypt`. Passwords are written with `SXCL.Security.MD5.Encrypt`, as user creation does, so `Decrypt` is probably its counterpart and gives back the plain login password. The class name is misleading, so I should confirm that the `MD5` resolved here is that same class. The other option, generating a new password, would also mean writing to the database, and this branch doesn't do that today.

A test should check that the sent message has a non-empty subject and that the body contains the username and the password the user signs in with. It should also confirm the missing-SMTP branch still returns "当前系统没有配置 SMTP 邮件服务器".